The drawing class can fill a single sector of a circle, but it has no way to draw a whole circle split into equal coloured slices with a clean outline. We need a multi-coloured pie marker that shows several categories at one point, for example on a hole symbol. Each slice takes its own colour, and the rim and the dividing edges are outlined so neighbouring colours stay distinct.

The class already has a sector overload of DrawPie that takes a centre, a radius, start and end angles and one colour. I can build the full pie on top of it: cut 2π into count equal slices, fill slice i with colors[i] going anticlockwise from angle 0, and then draw the outline over the fills. I convert the centre once with WorldToVector3. The rim is a 36-segment line loop at line width 1 in the outline colour, and I add one spoke per slice boundary from the centre. Reusing the sector routine keeps the fill code in one place instead of copying its triangle logic.

For edge cases, a count below 1 returns at once. With a count of 1 I skip the spokes, so a single colour shows as a plain outlined disc. The colours array must have at least count entries. I leave that to the caller instead of checking it, so a short array will throw. A test should check that slice boundaries land on i·2π/count and that the spokes are drawn only when count is greater than 1.